The separator panel and its gradient base carry a lot of hand-written property boilerplate for a simple control. The base also paints a gradient over its whole background, when it should only fill the areas a subclass asks for. I want both trimmed so the separator still draws its caption and a gradient line of configurable height, default 1.

Today `SeperatePanel` keeps `_seperateLineHeight` behind a property whose setter calls `Invalidate()`. It also overrides `Text` only to make it browsable and repaint on change. `GradualColorPanel` follows the same pattern for its three colour and type properties. It also overrides `OnPaintBackground` to gradient-fill the entire `ClientRectangle`, so anything a subclass draws probably sits on top of a full gradient. I am turning these into auto-properties with initialisers, using `SeperateLineHeight` directly when building the line rectangle, and dropping the `Text` override along with its `System.ComponentModel` import.

Removing the base background fill turns `FillGradual` into a helper that subclasses call for their own areas, and the summary comment needs to say that. The trade-off is that setting these properties no longer triggers a repaint. Redraw then relies on `ResizeRedraw` or an explicit invalidate, and `Text` loses its designer attributes. `ColorGradualType` now takes the enum's default value instead of an explicit `Rightward`, so I need to check the enum order. A test should check that the line is centred vertically, starts after the measured text width, and has the configured height.